There is a test that the onshore investment profile's gas follows the plateau rate, but nothing checks that the offshore investment profile's facilities capex tracks the project's capex. The worry is that when a user types a new value into a component's input sheet, the investment profile shown from the Edit menu could keep the old costs. I want a test that places an offshore North Sea topsides and jacket, raises a topsides input by hand, and checks that the offshore facilities capex moves with the project's total component capex.

Today the fixture's only placing helper is an instance `Place(ComponentType)` that uses the shared `_project`. The one test that needs a fresh project, `TheOnshoreInvestmentProfilesGasFollowsTheGasPlateauRate`, builds it inline. It sets the onshore technical and cost databases, creates a `ProductionProfile`, parses the unit set, `OffOn`, `MainProduct`, `ConceptCreated`, region, country and basin, and retrieves field-level defaults. It then sets `SetOnshoreAdded`, recalculates, and wraps the result in a `QFieldDevProject`. After that it copies the body of `Place` by hand to add the onshore drilling component. An offshore test would need the same setup, with the offshore database setters and `SetOffshoreAdded` instead, and I don't want a second copy of it.

So I'll pull the setup into a static helper. It takes the offshore flag, region, country, basin and the two database paths relative to the base directory, and returns the project with no components. I'll also split `Place` into a static overload that takes a project, and keep the instance version as a one-line forward to `_project` so the existing tests don't change. The onshore test then becomes a helper call, `project.FieldDevProfile` for the profile it still reads, and `Place(project, ComponentType.ONSHOREDRILL)`. I could build a second fixture class, or add a setup hook on the shared `_project`, but the shared project is built one way for every test, and these tests each need a different region and database. A parameterised static helper is the smallest step.

One small difference is the paths. The inline code passed folder and file to `Path.Combine` as separate parts. The helper takes them as one relative string like "TechData/OnTechNorthAmerica.qnt". Windows accepts the forward slash, so this should resolve to the same file, but I'll check that the files are copied to the output under those names.

The new test mirrors what the user does. It makes a Norway North Sea offshore project with the North Sea .qft and .qfc databases, places a topsides and a jacket, and keeps the topsides `PipingMaterials` value. Before and after the edit, a closure runs `CalculateAll`. It then builds an `InvestmentProfile` and calls `Create`, which is what `mnuEditIProfile_Click` builds before it shows the profile. From that it reads `TotalComponentCapex` from `ProjectCost` and the sum of `CxFacilities` over years 0 to 39 from the offshore section. The edit is what typing into the input sheet does. The property is locked as the user's own value and force-parsed at three times its current value in its own unit, and then the topsides calls `ApplyChanges`.

The assertions pin down three things. First, the edit really raises cost: the total component capex afterwards must be more than 1.3 times the value before. Without that, a profile that never updates could pass the tracking checks trivially. Second and third, the profile's summed facilities capex must lie within 5% of the total component capex, both before and after. The margin is there because each yearly figure is rounded to two significant digits, so an exact match isn't expected. Both sides are in $ million, as the menu handler builds them.

Nothing outside the test file needs to change for this. If the after check fails while the before check passes, the fault probably lies in how the investment profile or `CalculateAll` picks up locked, user-entered values. That would then need looking into in the domain code.